The reward/trophy tables in this part of gameSystem are declared but never given a value, and their content is not part of the project. Any code that reads them, such as a loop over reward rows or a lookup of progress sources or strings, hits a null reference. The fields should start as valid, empty tables so this code runs without crashing and simply finds nothing to show.

Right now trophy_housyuu_get_hen_tbl, rireki_hen_tbl, trophy_housyuu_data_tbl, rireki_str_tbl and rireki_jyouken_str_tbl are only declared, so they are null. The data that would fill them does not exist in the project. I want them to start as empty tables shaped the way the readers use them. trophy_housyuu_data_tbl is walked by GetLength(0) and read in columns 0 through 4, so I make it int[0, 5]. rireki_str_tbl is looped by Length, so a zero-length array is enough. The other three are only indexed per reward row or through column 4, so with no rows they can also be empty: short[0], int[0][] and string[0]. I am using the same approach as the other partial files, where each table is sized to the indexes its code reads.

I am not inventing placeholder rows, because made-up targets or reward items would show up as fake rewards. The edge case I need to check is any reader that indexes these tables directly instead of looping over trophy_housyuu_data_tbl rows. Such a reader would now go out of bounds instead of hitting null, so it still needs a look. A test should open the reward/history screen and confirm that nothing throws, that no rows are listed, and that no scr_hensu or sys_save writes happen.